Importing an edge groove program spreadsheet fails entirely whenever a numeric cell, such as a float column, is left blank. A blank cell should leave that property at its default so the rest of the import goes through. The same fix is needed in the edge program and edge process template imports.

Today the import loop turns a null or DBNull cell into string.Empty. It then finds the matching property and calls Convert.ChangeType into the property's type. For a string property that is harmless. For a float or other numeric type, Convert.ChangeType rejects the empty string, and one blank cell sinks the whole import. The existing comment already says so. I could map a blank cell to a typed default or to null instead. But skipping the assignment is simpler: the new item already holds its default. So just before the conversion, when the target type is not string and the value is a string that is empty after trimming, I break out of the property search.

Whitespace-only cells count as blank too. String properties still get the empty string. The culture-dependent parsing of "1,5" versus "1.5" stays as it is. I update the comment and apply the same guard in the edge program and edge process template services. A test should import a row with a blank float cell and check that it succeeds with the default value. It should also check that a blank string cell still yields an empty string.